Remove the redundant casts and leftover clutter in the enemy bullet pool and nearby scripts, such as casts after Instantiate, unused locals and needless temporaries. They add compiler/IDE warnings and noise without doing anything, and gameplay must behave exactly as before.

In EnemyBulletPool, both initBullets and getNewBullet call Instantiate on prefabManager.enemyBullet, placed at the bulletStorage position with Quaternion.identity, and then apply "as GameObject" to the result. That cast is probably redundant: the generic Instantiate overload returns the prefab's own type. This is only true if enemyBullet is declared as a GameObject, so I want to check its declaration in the prefab manager first. If it is declared as a plain Object, dropping the cast would break compilation. I keep the call arguments unchanged, and I keep the rest of each method unchanged too: adding to bullets, then SetActive(false).

The same cleanup applies in other scripts. In BulletTaker and EnemyManager, Instantiate results are stored in locals that are never used, so I can discard them. In PlayerAbilityController, a Vector3 is created and then immediately overwritten. In UiManager, a float is assigned a value cast to int and then cast back to int again. None of these should change behaviour. A quick play test should confirm that the pool still fills and hands out inactive bullets as before.